In a docked tool window's footer, dragging a tab one place to the right onto its neighbour should swap the two tabs. With three tabs (Products, Views, Notes), dragging Products onto Views sends Products past Views to the end, giving Views, Notes, Products. Two-tab panels seem fine, which hid the problem, but any tool window with three or more tabs reorders wrongly.

When a drag moves the active selector to a new position, the footer removes it at oldIndex and then, as the comment says, relies on the list being one shorter. It then inserts at newIndex + 1, or appends when newIndex + 1 is greater than selectors.Count. Take three tabs and move index 0 to 1. After RemoveAt the list is Views, Notes. The code then inserts at 2, which is an append, so the tab overshoots by one slot. With only two tabs, the append branch happens to give the right answer, which is probably why this went unnoticed. The +1 is the bug. Once the item is removed, newIndex already names the slot the dragged tab should take. So the fix is to insert at newIndex, and to append only when newIndex is greater than or equal to selectors.Count. I also need to update the comment's worked example. With four tabs, moving index 1 to 3 leaves three items, and 3 >= 3 means append, which is still the correct end position. This branch probably only runs for rightward moves, but I should check how the leftward case is handled nearby so the two directions agree.

The test should build a real DockPanelToolWindow with three tabs, fill a shown form so the selector bounds are laid out, and run Application.DoEvents. It then calls the protected OnMouseDown on the first tab's centre and OnMouseMove on the second's through reflection. It should pin down the full order Views, Products, Notes, so that an overshoot to the end fails clearly.